The Y-axis type (price, percent, logarithmic) is referred to by several different spellings across the chart widgets, so the code disagrees with itself about what the modes are called. I want one consistent set of names everywhere, so that saving, restoring and switching the axis type all use the same mode name and the code builds cleanly.

In this rebuild path, the code compares `ChangeAxisType.change_axis_type` against `AxisYType.Type_Percent.ToString()` and `Type_Log`, and falls back to `Type_Normal`. Other widgets name the same modes `percent`, `log` and `original`, or `Normal`, or `LOGARITHMIC`. That cannot all match one enum. Because the persisted setting and `change_axis_type` are compared through `ToString()`, the spelling matters at runtime as well as at compile time. I will settle on `Percent`, `Logarithm` and `Default`. Keeping per-file aliases would only keep the mismatch alive. `chart_family.STOCK` gets the same cleanup to `Stock`.

Every comparison, `change_axis_y_type` call, `set_ya` call and `SetValue` write has to move together, including the ones in files I'm not editing here. The legacy `"default_type"` literal check stays as it is. One edge case worries me: a value already saved under an old spelling will no longer match `Percent` or `Logarithm`. In this branch it falls through to `Default`, so a user's saved choice may quietly reset, and a migration probably needs a look. A test should select each mode, persist it, reload it, and assert that the same axis type comes back.